When a delete, insert or update on a data row fails in the database, the row stays stuck with IsProcessing set to true. The error is raised from the result callback, but the flag is never cleared. The UI then treats the row as permanently busy and the user cannot retry. A failed save or delete should leave the row no longer processing while still reporting the error.

In each model's DeleteAsync and save path, the ExecuteNonQuery or ExecuteScalar callback first calls result.ReadResult(). For the insert, it wraps that call in Convert.ToInt32 to get LAST_INSERT_ID. If the query failed, ReadResult probably throws, and the lines after it never run. Those lines are the ones that set RowState, IsProcessing = false and, for deletes, IsDirty = false. A failure therefore leaves IsProcessing stuck at true.

The smallest fix is to wrap only the ReadResult call, including the Convert for inserts, in a try/catch. The catch resets IsProcessing and rethrows, so the caller still sees the original exception and RowState, _original and IsDirty stay as they were. I'd rather not use a try/finally around the whole callback, because that would also run on success and hide the order of the state updates. Silently swallowing the error would lose it. The same pattern repeats in every model class under SyvoRio.Models.Data, so all delete, insert and update callbacks need the same treatment. Tests should simulate a failing ReadResult and check three things: the exception propagates, IsProcessing is false afterwards, and RowState is unchanged.